The friends panel of the island window tracks the state of a status post (none, posting, posted, failed) in a member simply called `Post`. The name reads like an action rather than state, says nothing about being the status-post state, and is probably too generic for a class that spreads across several partial files and takes on more roles. The state should be clearly named private state of the window, while posting, retry, timeout and pill display behave exactly as they do today.

Right now every decision in the status-post flow reads `Post`. The text-changed handler uses it to clear a Posted state when the user edits the focused box. The retry handler resends `_postText` only when it is Failed. `PostStatus` uses it to decide whether unchanged text is a no-op. `ShowPost` sets it before restarting `_postTimer`, and the timer's tick turns Posting into Failed and anything else into None. `FillStatusPost`, in another partial file, drives the hint, clear button, foreground, spinner, icon, pill colours, tooltip and automation name from it. A bare `Post` in a partial class that also implements `INoteHost` is easy to confuse with a verb or with a member from another part, and it probably ought to be a plain private field.

I will rename it to a private `_statusPost` field, following the same underscore style as `_postText` and `_postTimer`. I will not wrap it in a new property or add extra logic, because every access is inside the window and `ShowPost` is already the single place where it is written. The read sites in `FillStatusPost` change too, and so does the declaration itself. I still need to search the other partial files for any remaining `Post` reads, since the compiler will only flag them if the old member is gone.

Nothing in the flow should change. The timer still replaces the previous one on each `ShowPost`, and retry still sends the failed text. A test should cover a few things. A timeout during Posting should end in Failed. A Posted state should fade to None. Retry should resend the failed text even after the box is edited. Unchanged text should be a no-op unless the last post failed or the empty text clears a photo or video.